When the stuck-loading fix recovers from a hung loading screen, the original load it replaced may still be pending. If that stale load later finishes, its callback runs a second time, after recovery. We want only the recovered load's work to run; the abandoned load's callback should never fire.

The stuck-load test starts a Basic load through `LoadingScreenHandler`. It steps two frames and checks that `PhotonNetwork.IsMessageQueueRunning` is false. It then drives the recovery path and asserts that `ran` is true and `LoadingScreenHandler._loading` is false. Today the first load is given `Frames(1000)` and its callback sets `ran` itself. The test never steps far enough for that original work to finish, so it cannot tell whether the abandoned load's callback fires late and re-runs its work on top of the recovered state. That is the gap I want closed. A stale callback probably also matters for the other flags the handler resets.

I'll make the first load short-lived, with `Frames(20)`, and give it its own `staleRan` flag so it is no longer confused with `ran`. Then I'll step 20 more frames after recovery and assert that `staleRan` stays false. That pins down the rule that a replaced load never completes. Where `ran` now gets set on the recovery path needs a look in the rest of the test. If the handler doesn't already cancel or ignore the superseded load, it will need to, and this test will show it.